For PMI entity nodes, asking for the entity's colour fails instead of returning the colour of the underlying PMI object. When the XML data is written, the esDataStandardType attribute gets a wrong value instead of the full PMI standard name. Both should reflect the real entity data.

GetColor reads from a private OriginalPMIEntityItemObject field. That field is probably never assigned anywhere, so the call likely fails with a null reference. The base DisplayItemNode already keeps the source object in OriginalDataObject, so the second field is redundant and out of sync. I'll drop the field and cast OriginalDataObject to PMIEntityItemObject inside GetColor. That way there is one source of truth. The alternative is to assign the private field wherever the node is built, but that keeps two references that can drift apart. If OriginalDataObject is ever not a PMIEntityItemObject, the `as` cast yields null and GetColor will still throw. That case is worth checking at the places that construct the node.

In the XML update, System.Convert.ToString(*PMIStandard_in) dereferences the pointer and converts only the first element, not the whole string. PMIStandard_in is probably a UTF-8 buffer. I'll decode it with GeneralUtility.GetStringFromUTF8EncodedBytes, which the rest of the code already uses. Tests should check two things: GetColor returns the colour of the attached object, and the esDataStandardType attribute holds the complete standard string, including any non-ASCII text.